The pharmacy screen that lists other players' offers has no way to show which medicine each offer sells. Each offer card needs the medicine's display name and icon. Without them, players can't tell the offers apart or pick which one to buy.

ResourcesHolder can currently look up a MedicineDatabaseEntry for a MedicineRef in HospitalData.Medicines, but it holds no medicine sprites. An offer card wants a name and an icon per medicine. I'll add an inspector-set Sprite array, cureSprites, kept in the same order as HospitalData.Medicines. I'll also add two helpers. GetNameForCure returns the entry's Name. GetSpriteForCure indexes cureSprites by the position FindIndex gives in the medicines list. Keying sprites by list order instead of by a field on the database entry keeps the data entries untouched. The cost is that the array has to stay aligned with the list.

There are edge cases. An unknown medicine makes FindIndex return -1, so GetSpriteForCure throws. GetNameForCure throws a null reference because Find returns null. A short sprite array also throws. I'll leave both strict, so a mismatch shows up loudly. The test scene fills cureSprites from HospitalData.Medicines. A test should check that a card's icon is the same object as cureSprites at that medicine's index, and that its name text matches the entry's Name.